A browser posts a control's client state URL-encoded, because request validation refuses raw markup in a form field. LoadPostData expects raw XML, so it cannot read what a real browser sends, and state changes and client events are lost. It should accept both encoded and raw posted state.

Today LoadPostData takes the string posted under the key and hands it straight to an XmlDocument. A raw string like "<view><ControlState .../>...</view>" parses fine. A URL-encoded one starts with an encoded form of the angle bracket, not the bracket itself, so parsing fails and the posted properties and events never arrive. I will decode only when the first character is not '<'. That keeps callers that post raw XML working. It is also the right test: a decoded string should start with an element, while an encoded one cannot begin with a literal '<'. The attribute values stay escaped one level deeper, for example Caption='Day%20two', so the existing per-value decoding still has to run after the whole string is decoded. Decoding twice in one place would undo that layering.

The existing test should post the state the way a browser does, by URL-encoding the whole XML with HttpUtility.UrlEncode. It should still check the same results: LoadPostData returns true because a Next event is present, the caption decodes to "Day two", and ScrollPosition ends up at -1. I also want the class doc comment to say that the hidden field is URL-encoded.